The rebel squad entry controller still subscribes to its paired view-model values through BindingRepository.MultiBind. The binding repository's two-value API has been renamed, so this controller has to move to the current name. Otherwise the controller falls out of step with the rest of the UI code, and probably stops compiling.

Right now the controller ties two pairs of observables to single callbacks. IsRecovering and IsDeployed drive UpdateFeedbackVisibility. RecoveryTimeLeft and DeploymentTimeLeft drive UpdateAbsenceText. Both pairs go through BindingRepository.MultiBind. The character info and inventory controllers are switching their MultiBind calls to MultiValue with the same arguments, so the binding API's two-value method now goes by MultiValue. I'll do the same here: a straight rename, with the same argument order and the same callbacks. The single-value Bind calls for SquadName and DeploymentHint stay as they are. I'm not adding a wrapper or alias for MultiBind, since every caller moves to the one name.

One thing I still need to check is that MultiValue fires the same way MultiBind did. The character controller calls UpdateHealth by hand right after binding, which suggests the method does not push an initial value. If so, the squad feedback and absence text will still only update on the first change. A test should bind both pairs, change each source, and confirm each callback receives the current values of both.